This feature-manager file no longer compiles against the reorganised namespaces. The equipment type now lives under Equipments rather than EquipmentBase, and the object counter now sits under Helpers rather than Elements. The equipment display name is no longer read through a ValueString wrapper, and the file still imports a Web namespace it does not need. The file should build cleanly against the current layout while keeping its inventory listing, extension binding on element 140, and object-usage summary working as before.

At the moment the file takes an EquipmentBase.Equipment in BindCf140To145, calls Elements.CountObject.AppendSummary in CountObjects, and reads info.RelatedEquipment.DisplayName.ValueString when padding the 30-character column of the inventory table. All three refer to where things used to be. Sibling features already show the new layout: Files, Cybersecurity and others now take Equipments.Equipment in their Bind methods. So I repoint the parameter type, call Helpers.CountObject, and pad DisplayName directly. That last edit only compiles if DisplayName is now a plain string; I still need to check that. I leave Elements.CountableEventHandler alone, because it is not part of the move as far as I know.

In the usings, ZalmeMex.Features.Web goes. I also add an alias that pins ScheduledFunction to the Scheduler namespace. Once the imports shift, that name is probably ambiguous, and an alias fixes it with the least churn, rather than qualifying every use. Other files follow the same habit with CompasThread and SetValueCode. A broader rename would mean editing far more call sites. Nothing in the file's logic changes. The test that matters is a full build, plus a check that the inventory text output and the element-140 configuration still come out as before. It should also confirm that the object-usage summary still appears under its heading.